Several UI test classes each keep their own private copy of the same small helpers. One raises a left-button mouse event on a control through reflection. Another runs a SQL query against the main form's SQLite connection and returns the first value as a long. A third reads a bitmap from disk. The copies are identical or nearly so and keep drifting apart, and every test file has to pull in System.Reflection or System.Data.SQLite just to use them. One shared set of these helpers is wanted, with each test class calling it. Test behaviour should stay the same.

This test class has a private static Mouse helper. It looks up a non-public Control method by name, such as OnMouseDown, OnMouseMove or OnMouseUp, and invokes it with a left-button MouseEventArgs. Count builds an SQLiteCommand on m.sqlite_conn, runs ExecuteScalar and converts the result to Int64. CropTests and WizardTests carry the same Mouse pattern. CropTests also has its own Scalar, which takes bound @p0, @p1 parameters, and WizardTests has a Read for bitmaps. Because of that, each file needs System.Reflection, and this one also needs System.Data.SQLite.

I'm moving these helpers into the static App class, which the tests already use for Run, Get, Call and WaitFor. App.Mouse keeps the existing signature and body, so every call site just gains the App. prefix. App.Scalar takes FormMain, the SQL text and a params array that is bound positionally as @p0, @p1 and so on. That covers both the plain query in Count and CropTests' parameterised queries. App.Read opens the file through a FileStream so the picture doesn't keep the file locked. App therefore needs its own using directives for System.Data.SQLite and System.Drawing.

Here, Count shrinks to App.Run(m => App.Scalar(m, szSql)). The query still runs through Run, as it did before. Count passes no parameters, so the empty params array binds nothing and the command is the same as today. The Mouse helper goes away, and so do the System.Data.SQLite and System.Reflection usings, since nothing left in this file needs them. I'm keeping Count instead of inlining App.Scalar at its callers. It is a thin wrapper, but it keeps those call sites as they are.

Other callers need changes too. CropTests and WizardTests switch to App.Mouse, App.Scalar and App.Read and drop their System.Reflection imports. Their private copies probably need to go as well, and any remaining helper files still need a look. No new test is needed. The existing editor, genie, crop and wizard tests should pass unchanged, showing that the same mouse events still fire and the same counts come back. If anything, the parameterised App.Scalar path is worth covering, and CropTests' WQAttach and WQAnswer assertions already do that.